When confirming a troop configuration for a sector fails, the player gets no feedback today. Only the success path is handled. If the server can't be reached, the player should be asked whether to retry. For any other failure apart from the player cancelling, a short localized error message should appear, so failures are no longer silent.

The confirm-result handler in TroopsSectorUI deals with the success case: it asks `_sectorProvider.RequestFullDetailsForSector(sectorId, true)` to refresh the sector. Every other `TroopConfigurationConfirmResult` falls through with nothing shown. The class already has `OnTouchRetryNo` and `OnTouchRetryYes` handlers that take a `Popup`, so a retry flow probably exists and just isn't wired to this result. I still need to check what those handlers do, for example whether Yes re-sends the confirmation.

I'll add an `ERROR_CANT_REACH_SERVER` branch that builds a question popup through `PopupManager.GetInstance().CreatePopupQuestion`. It uses localized title, description, and No/Yes texts from `_localizer`, with fallback strings, and hooks `OnNo`/`OnYes` to the existing handlers. Every other result except `ERROR_USER_CANCELLED` gets a plain `CreatePopupMessage`, because a cancel is the user's own choice and should stay quiet. I prefer this catch-all over enumerating each error code: new result values still produce feedback. A test should check that cancellation shows no popup, that an unreachable server shows the retry question with both callbacks set, and that any other error shows the generic message.